Preset effect and renderer plugins create their numeric property controls with a mix of NumberPropertyEditControlType values (Percent, SlideBar, Value, Slider, Normal, CheckBox and others), so similar properties behave inconsistently. All these numeric controls should use one common type, so editing works the same across plugins.

In this effect's GetControl, "ソースの不透明度" and "不透明度" are NumberPropertyEditControls with a default of 1.0 and type Percent. Other preset plugins give comparable values, such as opacity, range, blend rate and brightness, a scattered set of types: Percent, SlideBar, Value, Slider, RelativePercent, UpDownControl, CheckBox, Normal and Real. Some of those names, like CheckBox for a brightness number, do not fit the value at all. I plan to settle on NumberPropertyEditControlType.Double for every numeric control rather than choosing a type per property, because one type gives the same display and editing in every plugin.

In this file the change only touches the type argument. The labels, the 1.0 defaults and the order of controls in the array stay as they are, so index-based property access is not affected. The same edit goes through the sibling effect and renderer plugins. I still need to check whether any enum members become unused, and whether any consumer formats values differently for Percent. A test should confirm that each GetControl returns the same labels and defaults, and that every numeric control reports type Double.